Two test classes each build their own fixture meshes: a small open grid and a closed unit box. The topology builder tests carry a `Grid(n)` and a `Box()` of their own, and `FaceAdjacencyTests` carries a fixed 3×3 `OpenGrid()` and a `ClosedBox()`. These are near-copies that can drift apart without anyone noticing. The two suites should share one grid fixture and one box fixture, so both exercise the same meshes and a fix to a fixture reaches every test that uses it.

The topology builder tests define private `Grid(int n)` and `Box()` helpers. `Grid` lays out n×n vertices at unit spacing and adds one quad per cell, and `Box` adds the eight corners and six quads. `FaceAdjacencyTests` has its own private `ClosedBox()` and a hard-coded 3×3 `OpenGrid()`. The `OpenGrid` quad indices use the literal offsets 3 and 4, which are the n = 3 case of the general (y + 1) * n forms. The two grids build the same mesh for n = 3, but the code is duplicated, and there are two box definitions. Nothing keeps each pair in step.

I'll move the general `Grid(int n)` into `FaceAdjacencyTests`, replacing `OpenGrid`, and widen it and `ClosedBox` from private to internal so the topology builder tests can call `FaceAdjacencyTests.Grid(5)` and `FaceAdjacencyTests.ClosedBox()`. Then I delete the local helpers from the topology tests. A separate shared fixtures class would also work, but both helpers already exist in `FaceAdjacencyTests`, and it changes only the helpers and their three callers in that file, so I reuse it. The three existing callers of `OpenGrid()` become `Grid(3)`. I'll rewrite the comment to describe the general grid and keep the note that with n = 3 only the centre vertex is inside.

The risk is that `ClosedBox` differs from the removed `Box` in vertex order or quad winding. The topology tests assert 8 vertices, 12 faces and no border, which depend on counts and closure rather than orientation. Still, I should compare the two face lists before deleting `Box`, because its body isn't fully in front of me here. No new tests are needed. The existing assertions, such as 25 vertices and 32 faces for `Grid(5)` and 8 triangle faces for `Grid(3)`, already pin the fixtures down.